The website detail extractors no longer compile. They call OpenlabHtmlHelper.TryGetHtmlElement with an `out` argument, but the helper now takes its result parameter by `ref`. The describe-text and small-image lookups in this extractor need to match the helper's current signature so the project builds again.

In the browser branch, this extractor looks up the "describe" div to fill data.Content. It then looks up the "small-img" div and walks its li children for images. Both calls pass desHE and imgDiv with `out`. The helper's result parameter is now `ref` (the other callers are being moved to `ref` as well), so these calls fail to compile. The fix is to switch both to `ref`, since that is what the callee declares.

Both locals are already set to null before each call, which `ref` requires, so nothing else changes in these lines. Behaviour stays the same: the helper's bool result still guards any use of the element, so a missing div still leaves Content and the images unset. I should probably still check whether the helper assigns the result on failure, because nothing in this file depends on that. The sibling extractor with the same two lookups already has the same edit. A test should check that Content and the image list are still filled from a page that has both divs, and that a page missing them skips them without error.